Every call that opens or closes a UI frame has to cast its GUIFrameID to int, and data-system lookups do the same with DataSysID. The casts add noise and let any integer through. Callers should be able to pass the enum values directly.

Right now every caller of GUIFrameMgr.Active, DeActive and GetFrame writes something like (int)GUIFrameID.BistroLottery. DataSysMgr.GetDataSys gets the same treatment with (int)DataSysID.Item or (int)DataSysID.Adventure. This happens in the lottery handlers here and across the shop, alliance, gem, server-select, hero altar, soldier upgrade and adventure state code. The managers probably take an int, so the enum type is thrown away at every call site and a stray number would still compile. I plan to have these manager methods accept the enums and then drop the casts everywhere. The calls themselves stay the same otherwise: the same frame IDs and the same false argument to DeActive where it is already passed.

One option is to keep the int signatures and add enum overloads. That would leave two ways to do everything, so changing the signatures is cleaner, and the compiler will point out any caller I miss. Other code may still pass raw ints or store frame IDs as ints, for example in dictionaries keyed by int inside the managers. Those places need a look to see whether they convert internally. Nothing about behaviour should change. A test should check that opening and closing a frame by its enum ID, such as RecruitPreview or BistroLottery, reaches the same frame as before, and that GetDataSys(DataSysID.Item) still returns the DataSysItem.